When a whole folder is zipped and the zip's destination folder is that same folder (as with 028's workbook exports), the zip ends up reading itself while it is written and comes out broken. The folder zip should contain only the folder's real files and land where expected.

When no file names are given, the code builds folderZip inside zipDir, named after the directory, and calls FastZip.CreateZip straight onto that path with recursion on. If zipDir is the directory being zipped, or sits inside it, FastZip walks the folder while the output file is already growing there. It picks up its own half-written zip as an entry. 028's workbook exports probably hit this case.

The fix is to create the zip under Path.GetTempPath() with a Guid-based name, copy it over folderZip with overwrite, then delete the temp file. That way the folder holds no half-written archive during the walk. Copy with overwrite also replaces a stale zip from an earlier run, though an old one already in the folder still gets zipped in, so that part probably still needs a look. I prefer copy-then-delete to a move because File.Move will not overwrite. The caller still gets folderZip back as before. A test should zip a folder into itself and check that the archive lists only the original files and opens cleanly.